Serial port detection for output and input device configurations is keyed to per-protocol detection device types such as PrivenexApi, HpVideo, Modbus, DigitalOutput and PixConnectInput. Some devices even borrow another protocol's type. Every serial-only or serial-capable configuration should use a single shared COM-port detection category instead. That keeps port discovery consistent no matter which protocol is being configured.

In the Privenex API configuration view model, the ComPortSettingsViewModel is built with DetectionDeviceTypeDto.PrivenexApi, and the DetectionDeviceType override returns the same value. Other view models do the same with their own tags. Some tags are plainly borrowed: DOLI, HE controller and Epsilon use DigitalOutput, and Zp500N uses PixConnectInput. So the per-device enum values are not really tied to distinct detection behaviour. I want all of them to pass one generic value, ComPortDevice, to both the settings view model and the DetectionDeviceType property. Changing only the constructor argument would leave the property reporting the old type.

This is a shared enum and a shared detection service, so the switch has to happen everywhere at once. The detection service's handling of the new value needs a look, and so do any remaining users of the old members. The DTO and enum changes probably carry other renames, such as ModbusRegisterTypeDto.Holding. A test should check that each configuration view model reports ComPortDevice and that its ComPortSettingsViewModel asks for detection with that same type.